Many local variables and parameters in the maze game's scene and secret-handling code have names that mislead readers. Some are named like paths but hold a direction or a room number. One flag's name says the opposite of what it means. Others are typos or unreadable abbreviations. This makes the chest, passage and secret logic hard to follow and easy to break. I want these names to describe what each value actually holds, using consistent wording, with no change in game behaviour. Call sites that use named arguments must still compile.

The chest, passage and secret routines work, but the names of their locals often contradict their values. In ClearChestContents, ptdPlayer holds the player's facing direction, read from the player file at idpDirection. It is not a directory, so I'll call it playerDir. In ScenePassageOpening and ScenePassageLockedOpening, ptd is the wall chosen from keyStrForward, keyStrRight, keyStrLeft or the passed-in passageWall. It is later passed as passageWall, so wall is the honest name.

RevealAssocSecrets has the worst case. pttPlayerO is an int room number taken at idpLocationNum, so it becomes playerRoomNum. NofSecOfPlayr0Foc becomes NofSecretOfPlayerFound, which matches the name the sibling routine already uses for the same i - 4 value. The flag chalIsUnsolved starts true and is cleared whenever any listed challenger room's status is not solved. Its true state therefore means every challenge is solved, the reverse of what the name says. I'll rename it allChallengesSolved and keep the logic exactly as it is. The point is that the name now matches the existing condition, not that the condition changes. pttSecNear4 and pttSecNear4Chl hold a secret name and its challenge line, so they become secretNear4 and secretNear4Challenges.

PlayRoomWithSecretPassageScene has the same kind of problem. orientationOfPlayer is actually the location number, so it becomes playerRoomNum. pttSecPassagesDir_ is just a direction split out of the directive, so it becomes passageDirection. pttSecretsAndPasssagesThatUnlock, which also has a typo, holds the single value at idrSctThatUnlocks, so it becomes secretThatUnlocks. In the passage-adding block, ndxDirectionest and ndxPassageTypeest look like typos and become ndxDirection and ndxPassageType. In WriteToSecretRecoveredFile, lsst becomes secretsRecovered.

I could add comments explaining the odd names instead, but that leaves the trap in place for the next reader. Renaming is free at runtime. The catch is that this code calls helpers with named arguments. Renaming a parameter in a helper therefore breaks every call site that uses the old label, and a call site that uses a new label breaks until the helper is renamed to match.

So the helper parameters have to move with the callers. GetStr_PttRoomOther's scuRmNumInMaze becomes roomNum. GetImgArry's long parameter pathsOfImagesWithTickMarksToLocationsLikeThis becomes imagePaths. The call to GetImg will pass path: instead of pattern:, so GetImg's parameter needs to be named path as well. I still need to check that signature and any other callers using pattern:. While I'm doing this I'll also tidy nearby names elsewhere: the misspelled CaseInsenstiveReplace and GetColorFromFromArgb, whosePtt, the locals in btn_Solve_Click, and idp in GetStr_PttRoomAdjoined, which holds room indices. Any remaining callers of the renamed methods need a search too.

Every change here is a rename, so behaviour should be identical. The compiler is the main check, because any missed named-argument label or method reference will fail the build. Beyond that, a quick play-through should still behave exactly as before. Chests should clear the right picture box for each facing direction and chest spot. Passages should open on the same wall. Secrets should reveal only once every listed challenge is solved, which pins down that the allChallengesSolved rename did not flip the logic.